The game test harness cannot yet drive scenes ww46 and ww47. In ww46, the fingers window exposes an array of finger controls that the harness does not know the size of. In ww47, the syringe window's drag target is not wired up, and its animation never settles. Both scenes need to be playable end to end by tests: setting the fingers and opening the book, and dropping the acid onto the stone.

The Levels table is where the harness learns how each scene behaves. One map says which fields are drag handlers, another gives array lengths so that indexed names like cifri1 can be resolved, and a third holds per-window setup. For ww47 the test drags items onto shpricDragHandler, so that field has to be registered as a DragHandler. Scene47WindowShpric also needs a setup entry that forwards the handler, the way the ww45 windows already do.

The syringe is animated, and the test waits 4 seconds after the acid drag, then presses ClickBackground and waits 2 more, before expecting kamenOskolki to be active. I will step its shpric with Steps(..., 3) so the animation probably runs through in a bounded way, rather than relying on timing. For ww46 the test presses ClickPalec0 through ClickPalec4, so Scene46WindowPalci.palec gets a length of 5.

The tests should pin down three things. A wrong item, such as the star, must stay in the inventory. The acid must break the stone, and then the coin can be taken. The finger sequence must open the book.